In the delivery Excel export, the grand total and the "hide zero products" filter count quantities from every route in the route data, including routes that aren't shown as columns. The totals then don't match the visible columns. Only the exported routes should count.

Right now the HideZeroProducts filter keeps a product if any entry in routeData.Values has a positive quantity for it. The grand total also sums over all of routeData.Values. But the sheet only has columns for the routes in the routes list. Quantities from a route missing from that list leak into the total, and a product can survive the filter with nothing but zeros in the visible columns. The fix is to iterate routes and look each one up in routeData with TryGetValue. That handles a shown route with no data and ignores data for routes not shown. I won't filter routeData down into a new dictionary up front; looking routes up directly is simpler and follows the same order as the columns.

The test should add an unshown route 30 with quantities for product 1 and a new product 3. It should check two things: the grand total and per-product totals leave out route 30's values, and product 3 disappears when zero products are hidden.